The oracle server stops completely whenever a single client drops its connection abruptly, for example by resetting the socket. Its loop ends and no later client can be served. One misbehaving or vanished client should only cost that client its own exchange. The server should log what happened and go on accepting and answering new clients. Any other kind of failure should still stop the server as it does today, so real faults are not hidden.

Right now the accept loop sits inside one try block, and the catch(Exception) logs the message and ends the loop, which stops the server. For each accepted TcpClient, a StreamReader reads one line with ReadLine and passes it to Orakel.FragPythia. If there is a prophecy, a StreamWriter writes it and closes. A client that aborts its connection, say with linger set to zero so the close sends a reset, probably makes ReadLine or the write throw an IOException. That exception reaches the outer catch, and the whole server dies.

My fix is to wrap the per-client read, ask and write in their own try and catch only IOException there, logging ex.Message with Console.WriteLine and then looping back to AcceptTcpClient. I'm keeping the outer catch(Exception) so that failures in the listener itself, or anything unexpected, still end the loop, and I'm updating its comment to say it now handles "any other" exception. I'm not catching Exception per client, because that would hide real faults such as bugs in Orakel. A clean disconnect still makes ReadLine return null, and that path is unchanged. The accepted client is still not disposed when FragPythia returns null, and this change leaves that as it is.

The test should pin down the recovery. After a normal connect and close, it opens a connection, sets LingerState to LingerOption(true, 0), and closes the socket hard. Then it checks that later questions for "wetter" and "ernte" still get answers containing those words, and that the log still holds the port line.